Loading the modeling data does not reliably drop the locations that fail validation. If a batch location, carrier location, load port, partition or substrate location list holds invalid entries, loading can fail partway through, or it can leave some invalid entries behind. This is worst when more than one entry is invalid. Every invalid entry should be gone after loading and every valid one kept, in its original order. Separately, dropping a dragged item onto the modeling grid outside any data row should do nothing.

The loading routine walks each of the five lists in `_dataManager` (BatchLocList, CarrierLocList, LoadPortList, PartitionList, SubstrateLocList) with a foreach and a running `index`. A valid entry gets its change handler wired according to the E87 or E90 flag. An invalid entry is removed with `RemoveAt(index)` on the same list the foreach is walking, and then `index++` runs for every entry either way.

This causes two problems. First, removing from a collection while a foreach walks it probably makes the enumerator throw on its next step, if these are ordinary generic lists. That needs a check, but the test I plan to add will show it either way. Second, even if enumeration carried on, `index` would drift. After a removal, every later item moves down one slot, yet `index` still goes up. So the next invalid entry would be removed at the wrong position, and a valid neighbour could be thrown away instead.

I'll keep the existing shape of each loop and change two things. Each foreach will iterate over a snapshot, a new generic List built from the data manager's list, so removing from the live list no longer affects the enumeration. The removal becomes `RemoveAt(index--)`. It removes at the current position and then steps `index` back one, so the `index++` that follows leaves it pointing at the same slot, which now holds the next item. `index` then always matches the item's position in the live list. I considered two alternatives. Iterating backwards with a for loop would change the order in which handlers are attached. `RemoveAll` would pull the validation test out of the branch that also wires up the handlers. The snapshot approach keeps the valid and invalid branches together and leaves the E87/E90 handler logic as it is. The same fix goes into all five loops, because they all share this bug.

In the drop handler on `gridControl_Modeling`, the hit test currently rejects only drops where `_hitInfo.Column` is null. A drop inside a column but off any data row probably reports a negative `RowHandle`, for example over empty grid space or a special row. The code below would then work with a row that does not exist. I'll also return early when `_hitInfo.RowHandle < 0`, and update the comment to say drops outside any column or row are ignored.

The test should set up a carrier location list where the first and last entries are invalid and the middle one is valid, for example X1 invalid, X2 valid, X3 invalid. It then invokes `LoadingData` and asserts that only X2 is left. Having an invalid entry at the start and a second one later exercises both the enumeration problem and the index drift. The test should answer "No" to whatever dialog loading raises, so it runs unattended. I'll leave the drop-handler guard to manual checking for now.